The screenshot capture for the defuse bot cycles through every language to take localized shots. Today it goes through an older `Localization` helper to list language codes, read the current code, and switch languages. Switching that way probably records each temporary language as the player's own choice, so after a capture run the saved language preference can be wrong. Captures should switch the visible language only for the shot and leave the player's saved language exactly as it was. Listing and reading the current language should go through I2 Localization directly.

Right now `Initialize` gets its language list from `Localization.GetAllLanguageCodes()`, and `GetCurrentLanguageCode` reads `Localization.GetCurrentLanguageCode()`, falling back to "en" when the result is empty. Both capture paths call `Localization.ChangeLanguageByLanguageCode` for each code, and so does `RestoreLanguage`: the per-language render-and-save loop and the coroutine that waits a frame plus end-of-frame before capturing. I expect that wrapper persists the selection as the user's preference, though I still need to confirm that in its body. Either way, a capture run should not touch the player's settings.

I'll go straight to I2's `LocalizationManager`. The list comes from `GetAllLanguagesCode(true, true)`, and the current code from `CurrentLanguageCode`, keeping the existing null and empty fallbacks. For switching, I'll add one protected `SetLanguage` helper. It resolves the language name with `GetLanguageFromCode(languageCode, true)` and calls `SetLanguageAndCode(name, code, false, false)`, which applies the language without remembering it. I'm assuming the third flag controls whether the choice is saved, so that needs checking against the I2 signature. Every call site, `RestoreLanguage` included, goes through this helper so the switching behaviour has one definition. I'm not widening the `Localization` wrapper with a non-persisting variant, because no other code needs that here.

Edge cases: a code that `GetLanguageFromCode` can't resolve probably yields an empty name, and I want to see how `SetLanguageAndCode` handles that. `RestoreLanguage` still skips the switch when the current code already matches. A test should confirm that the stored language preference is unchanged after a full capture pass, and that the active language afterwards equals the original.